The host's text report says nothing about the in-game status bar. A test or key script that picks up coins or EXP, or takes a hit, cannot check that the HUD actually redraws. It can only check the underlying numbers such as "HP 24/3200". The report should show the status bar as it is drawn: how wide the HP and EXP bars are, the digits shown on the coin and weight counters, and whether the boss HP gauge is on. That way the HUD's rendering can be pinned down in tests, and not only the game state behind it.

The pages' report builder already covers mantras, the pause map, the grail menu and xelputter posts. Nothing looks at StatusBarIF. The HUD is sprites, not text, so any existing text dump will not pick it up. I want the report to read the drawn state directly. The HP and EXP gauges are scaled transforms ("status_HP bar" and "status_Soul bar" under "StatusHP"), so their localScale.x is the drawn width. The coin and weight counters are SpriteNumberCounter objects whose child SpriteRenderers carry sprites named "number_N". Joining the enabled renderers' sprite names with "number_" stripped gives the digits exactly as shown, leading zeros included.

Reading what is rendered is better than reading the player's HP or gold from the system. Those values are already in the report, and the point here is to catch a HUD that fails to update. I'll add a helper, ReportStatusBar, called right after ReportPauseMap. It returns early when no bar exists or the bar is inactive in the hierarchy, so menu-only scenes stay quiet. A missing counter prints "-". Scales are formatted with "0.###" under the invariant culture so tests don't depend on locale. I'm assuming the StatusHP children exist whenever the bar does, and that an L2System is present. If a scene ever breaks that, it will need a guard. The boss HP gauge is reported through getDrawBossHPFlag, and only when it is on.

The test should start from a fresh field and expect "status: HP bar 0.091, EXP bar 0, coins 000", which is HP 32 of 352 units. It should then add Gold*50 and Soul*30 and take an 8-point hit from a DamageArea. After that it expects "HP 24/3200" and "HP bar 0.068, EXP bar 0.06, coins 050".